A unit that carries a sword is slowed, and it stays slowed after it scores with that sword. It also stays slowed if the round is reset while it holds the sword, and in that case the carried aura stays attached to it and visible. After a score or a reset, every former carrier should move at normal speed and both auras should be hidden again.

When a unit picks up a sword, the pickup code sets `u.moveSpeed = speedDebuff` and records the unit as `currentBlueOwner` or `currentRedOwner`. The comment there says `ResetMoveSpeed` undoes this on drop but not after a score. The scoring branches for team 0 and team 1 send the aura back under `this.transform`, deactivate it and set the owner to null, but never restore that unit's speed. `Reset` is worse: it nulls both owners outright and leaves the auras on the units, still active. Once an owner reference is gone, nothing can find the slowed unit again, so the fix has to run before the null assignment.

In each scoring branch I will call `ResetMoveSpeed` on the owner just before clearing it. A carrier presumably exists whenever a score happens, but I should confirm that. In `Reset` either side may have no carrier, so I will null-check both owners there. Then I will reparent both auras to `this.transform` and deactivate them, matching what scoring already does. I will also correct the pickup comment.

Tests should score with a slowed carrier and check its speed is restored. They should also reset mid-carry and check speeds and aura state, including when only one side holds a sword.